Several small helpers in this module carry needless temporaries and redundant casts. ToElement stages its answer in a local before casting it, the player shutdown path copies the pointer into a second variable just to delete it, and DeletePlayer casts to void* where none is needed. This noise makes the ownership and cleanup logic harder to read. Behaviour should stay exactly the same.

ToElement checks that the node is non-null and that the int at offset 20 equals 1. It then stores either the node or null in a TiXmlNode* local and casts that local to TiXmlElement* once at the end. Returning directly from each branch gives the same results: the node cast to TiXmlElement* when the type code is 1, null otherwise, including for a null node. I am keeping the explanatory comment, since callers still have to check for null.

In the shutdown loop, w is copied into player before DestroyPlayer(w), and then player is deleted. Because w is only cleared afterwards, the copy adds nothing, so I can delete w directly. That also lets me trim the comment that justified keeping the copy. DeletePlayer's explicit void* casts on delete and on the return value are implicit conversions anyway. Before dropping the cast I still need to check that delete accepts the typed pointer. A quick check should confirm three things: ToElement returns null for null and non-element nodes, DeletePlayer frees memory only when flag bit 0 is set, and DeletePlayer returns its argument.